The data transfer service methods, and the client helper they call, are cluttered with pass-through locals. A result is stored in a variable only to be returned on the next line, or a value is copied into another name before use. The goal is to tidy this so the code reads directly, with no change to behaviour, logging, error handling or return values.

In the service, the method that checks the app version builds the auth route and awaits SendClientAsync<VersionWebDTO>. It assigns the result to getVersion and immediately returns it. The two methods that call SendQualarelRolesAsync do the same with a bool named response. Returning the awaited call directly is equivalent. It keeps the await inside the try, so any exception still reaches the existing catch, and it matters that I keep the await rather than returning the bare task. Refused updates and exceptions still both give false.

The helper has matching clutter: uriString is just a copy of route, an encoding local is used once, convert is renamed to result, and the Task.Run deserialize result is parked in deserializeResult before being returned. I use route directly and inline the UTF-8 decode, keeping the read before the status check so error bodies are still logged. I also return the awaited Task.Run straight away. Cancellation and parse-failure paths stay as they are. No new tests are needed, but existing tests should still show that the version call returns the deserialized DTO and that the roles calls return the helper's bool, or false on an exception.